The store-redirect code in AppVersionDomain compares DeviceInfo.Platform against an alias named Location that actually points to DevicePlatform. The name misleads readers into thinking it concerns geolocation. The platform checks should read plainly so the iOS/Android store branching is obvious.

Right now the file has a using alias, `Location = Microsoft.Maui.Devices.DevicePlatform`. UpdateAsync checks `DeviceInfo.Platform == Location.iOS` and `Location.Android` to pick between the App Store link and the Play Store link. The behaviour is correct, but the alias name suggests geolocation and hides what is being compared. I'll drop the alias and compare against `DevicePlatform.iOS` and `DevicePlatform.Android` directly. That is the type MAUI exposes, and the type the rest of the codebase probably uses too. I'm not renaming the alias to something better, because an alias that only restates the real type name adds nothing.

One thing to confirm is that `DevicePlatform` resolves without the alias. DeviceInfo is already used unqualified, so the Microsoft.Maui.Devices namespace is probably available through global usings, but that needs a check at build time. There is no behaviour change. Platforms other than iOS and Android still leave packageSite empty. This fits alongside the other naming cleanups I'm making elsewhere, so no new test is needed beyond a successful build.